When I come back to the audit list from the query-result page, the restored sample/template selection can be wrong or can crash the page if the dropdown's contents have changed since then. I want the previously chosen template restored by identity when it is still listed. When it is not, the page should fall back to the dropdown's current selection instead of failing.

Right now, when Session["AuditList_SampleID"] is set, the page copies that id into sampleID and then selects the dropdown item at the position stored in Session["AuditList_SelectIndex"]. The id and the index are stored separately, so nothing ties them together. If DDLSampleName is bound with different items, or in a different order, than when the index was saved, the wrong item gets highlighted while sampleID still names the old template. If the list has shrunk, the index lookup goes out of range and throws. The item's value is the template id, so I look the stored id up with Items.FindByValue and no longer rely on the position at all.

If the item is found, I select it and take sampleID from its value. If it is missing, I use DDLSampleName.SelectedValue, which keeps sampleID consistent with what the list shows. When the list is empty, that is probably an empty string, and later code that uses sampleID still needs a look. I'm leaving the session writes alone for now, and I still need to check whether AuditList_SelectIndex is read anywhere else. A test should cover three cases: the stored id present at a different position, the stored id absent, and an empty list.